The test suites each carry their own copy of the steps from game start to the create-role window, of hosting the game server, and of waiting for server answers. These copies drift apart; for example, one settle check ignores the queued commands. The tests should share one way of doing each, so they behave alike and stay easy to keep up.

In this file, CreateRole starts the game and then walks by hand to the create-role screen. It waits for RoleManager's account key, taps the start button, waits for PianTouWindow, taps it three times 40 frames apart, waits for CreateRoleWindow, and runs 100 frames. SocialTests.NewPlayer repeats the same sequence. Hosting the server and waiting for answers are also duplicated, and the waiting copies differ. The bag tests' Settle only checks stopSendData and isSending. SocialTests.Answered also checks the send and receive queues through reflection, and it has a 30-second limit.

I'm moving all of this into Game, which already owns Start and RunUntil. Game gets Host, Settle and ToCreateRole. Settle takes the stricter Answered check, so every test now also waits for the queues to drain. Here, CreateRole just calls Game.ToCreateRole after Game.Start. The social and bag tests call the shared helpers too. The existing tests cover this: the tip text after autoRoleName and the role creation should still pass unchanged.